The metric record class is still called Metric3. The name says nothing about what the class is, and the trailing number looks like a leftover version marker. It also breaks the pattern of the sibling classes AppointmentRecord and TaskRecord. Anyone reading the dialogs, editors, reports, reminders or tests has to learn that Metric3 is the metric record. The class should take a name that follows the same "…Record" convention as the other records. Its behaviour must not change, and every caller in the app and the tests should use the new name.

In this dialog, Recalculate calls the static Metric3.GetContributionTarget with the dialog's full set of target, range, contribution and auto-increase fields plus the entries, then shows the result through Metric3.FormatNumber. The save handler checks both text boxes with Metric3.ParseOwnerType and then reads them with Metric3.ParseNumber(text, false). None of this is wrong in its logic. The problem is only the class name, which is opaque next to AppointmentRecord and TaskRecord. I want it to read as MetricRecord.

I'm renaming the type itself. A type alias or a thin MetricRecord subclass over Metric3 would leave two names in use, and a subclass would break the casts that sit on the record. AppointmentInfoForm casts DetailSyncEnabled.Record directly, and MetricCollection.AdjustNewRecord casts a DataRecord through Object. A straight rename keeps those casts valid. It also keeps the "as" checks valid, in MetricReport's setter and in UpdateCaption. So in this dialog I only swap the qualifier on the static calls. The arguments stay exactly as they are, including the false flag to ParseNumber, the order of the validation branches and their messages. The amount text box validation still goes through ParseOwnerType. Using that method for a number is unclear to me, and I'm leaving it alone here rather than mixing a behaviour change into a rename.

Everything else that names the type has to move at the same time, or the build breaks. That covers the EntryCollection helpers GetTotalValue and GetTotalTarget and the Target and Value text properties. It also covers TaskEditForm3's LoadData, SaveData and its owner selection through SelectOwner and GetOwnerText, the AppointmentDialog constructor, Reminder's field and constructor, MetricReport, and MetricCollection. Comments that mention Metric3, such as the number-format note and the report setter note, should be updated too so they don't point to a name that no longer exists. Other files probably also refer to the type and still need a search. I also need to check designer files, serialized type names or reflection-based lookups, where a string "Metric3" would not be caught by the compiler.

For tests, the existing ones that build a record with new MetricRecord(db) and set Title, Type, ContributionTargetType, recurrence and reminders are the main check. They should compile and pass unchanged apart from the type name. That shows the rename kept the constructor and properties intact. A test around this dialog should pin down that Recalculate still fills the amount box with the same formatted contribution target. It should also pin down that saving still parses both boxes into primaryResult and secondaryResult.